The countdown shown in the window title and the fetch that runs when it reaches zero have no test coverage. A regression in the time formatting or the reset could ship unnoticed. Both need to be pinned down so they keep working.

Timer1_Tick drives the title text, "TalviTo (Update: …)", from TimeToRefresh2 and formats it with SecToTime. SecToTime turns the seconds into a TimeSpan and joins hours, minutes and seconds, each padded with Format(…, "00"). That bare Format relies on an implicit Microsoft.VisualBasic import. It may not bind that way in every build, probably including when the form is compiled for the test project. I qualify it as Strings.Format rather than switching to TimeSpan.ToString. That keeps the existing output exactly, and the change is only about which function the name binds to.

The test should check both branches of the tick. Starting at 3726, one tick should show 01:02:05, so the counter drops by one before it is formatted. Starting at zero, the title should read "NOW". Label1 should end with "] Spieler: 3 von 12", which shows the fetch ran. TimeToRefresh2 should then be reset to TimeToRefresh, which I set to 45 so the reset is visible. The fetched values probably come from the fixture the other tests already use, and that still needs a look.